The test suite copies the reply-to-all confirmation text and the path of the HTML prompt page into several test classes. Some tests even borrow the text from another test class. I want one shared definition of each, so a wording or path change is made in one place and tests stop depending on each other.

Today the prompt string "Reply To All Monitor|Are you sure you want to reply to all?|Yes|No" is a public constant on ConfirmationTests and is repeated as a private one in ClickTests. SelfRemovalTests and InspectorTests reach into ConfirmationTests.Prompt for it. The read of WarningPrompt-ReplyToAllMonitor.html from YSUtil_GetAppDataFolder is written out inline in ConfirmationTests and ReplyTests, and HtmlPromptTests keeps it as a private Page helper.

The Host module already holds shared helpers such as StartEngine and the setting readers, and its public members are visible from the test classes without qualification. So I am putting Prompt and Page there rather than adding a base-class member to ModuleTest or leaving them on one test class. Once they are in Host, the local definitions come out of ConfirmationTests, ClickTests and HtmlPromptTests. The now-unused ElnetoShared and System.IO imports go with them, and the call sites use the bare names. The assertions should stay word-for-word the same, apart from which name they call.